Several pieces of saved player progress misbehave. The first-star bonus flag is written but never read back, so the game does not remember it. A sign-in streak restarting at day one stores its date in a different form from the one the sign-in check probably expects. Resetting progress leaves the cached level, the sign-in achievement count and the unlocked-car list in their old state, so new progress is not saved or shown. Marking one achievement finished can also mark others whose ids merely contain it. Each saved value should round-trip, and a reset should truly reset.

The `firstStarBonus` property reads the key "firstDayStarBonus" but its setter writes "firstStarBonus", so the getter never returns what was stored. I will make the getter read "firstStarBonus". That way the property round-trips, and any code meant to use the day-specific key still needs a look. In the sign-in path that restarts the streak at `currday = 1`, the date string is built as year, month and day joined by underscores. I will join them with hyphens. The other code that writes or compares "qiadaoDate" probably uses that form, and I still need to confirm it, because a mismatch would make today's sign-in look missing.

The reset routine writes "finishlevel" directly because the `finishlevel` setter can only raise the value. The cached `mLevel` keeps its old number, so the later `finishlevel = 0` does nothing, and finished levels below the old maximum are never saved again. Setting `mLevel = 0` next to the direct write fixes this. The routine sets `historyQiandaoChengjiu = 0`, but that property's setter probably adds to the stored count instead of replacing it, which would make zero a no-op. Assigning the negation of the current value cancels it out. I want to check the setter before I rely on that. After "unlockcar" is cleared, the in-memory unlock list stays stale until something reloads it, so I call `getUnlockCar()` right after the clear.

Marking an achievement finished in "dayChengjiu" and "historyChengjiu" uses `Replace` on "id_0". For id 1, that pattern also matches inside "11_0" or "21_0", so unrelated achievements get flipped. Splitting into entries, editing one and rejoining would also work. Instead I prepend a comma to the list, replace ",id_0" with ",id_1", and strip the leading comma. Every entry then matches only from its start, the first entry included. The trailing "_0" already limits the match at the other end, as long as flags are a single digit. TaskManager is also changing to compare `trigerValue` exactly rather than with `Contains`, which is the same problem at the page level.

Tests should cover the following. Setting `firstStarBonus` and reading it back gives the same value. Reset and then finishing a lower level saves that level. Marking id 1 leaves "11_0" and "21_0" untouched, for the first entry and for middle entries alike. After reset, the unlocked-car list reflects the cleared string.